The stream source wrapper in Melnonex.LConv calls its native interop entry points through very short, unclear names (bfg, bfh, bfi through bft, bfe). Nobody reading the class can tell which call destroys the native object, which starts grabbing, or which fills a frame. The doc comments repeat those names, so they don't help either. The interop calls should have names that say what each one does, so the wrapper can be read and reviewed on its own. The frame, interface and node wrappers have the same problem. Behaviour, signatures and the public API must not change.

Right now every public method on this wrapper except `onGrabbingProc` forwards `m_impl` to a Module1 extern with a name like `bfh` or `bfq`, and the only clue to its meaning is the managed method around it. The cleanup paths (`ReleaseImpl`, `DestroyImpl` and the disposing branch of `Dispose`) all do the same thing:
- read `m_impl` into `pwrap`,
- copy it again into a second local, `wrapPtr`,
- call `bfg` on it and then `delete`,
- set `m_impl` to null.

`onGrabbingProc` builds a new `CLC_Frame` and fills it with `bfe(frame.implement, pointer)`. The summaries for `onGrabbingProc` and `Dispose` mention `bfe` and `bfg` by name, which means nothing to a reader.

The need is only readability. Each call site already shows what the extern does. `bfg` runs before `delete`, so it is the wrapper's destructor. `bfh` takes the grab count and strategy. `bfk` fills a frame with a timeout. `bfn`, `bfo`, `bfp`, `bfq`, `bfs` and `bft` line up one to one with the buffer count, inter-packet timeout, resend and lost-packet limits, statistics reset and frame buffer clear. `bfe` assigns a native `CFrame` into the frame wrapper. I will give each one a name in the pattern Wrap_Verb, such as `StreamSourceWrap_Dtor`, `StreamSourceWrap_StartGrabbing` and `CFrameWrap_Assign`. That matches the style already used in Module1 for things like `BoolNodeWrap_Ctor` and `SpCountedBase_Dtor`.

I will rename the extern declarations themselves and update every caller. The other option is to add readable private helpers in this class that forward to the short names. That would leave two names for each operation, and the next file would still show the unclear ones. Since Module1 is a partial internal class, renaming there is the single source of truth. One thing still needs a look: these externs are marked `MethodImplOptions.Unmanaged`, and I have to confirm that changing the managed name does not change which native function each declaration binds to. If binding depended on the name, the rename would need an explicit entry point instead.

While I am in the cleanup paths, I will drop the `wrapPtr` copy. It only duplicates `pwrap`, and using `pwrap` directly keeps the same null check, the same destructor-then-`delete` order, and the same nulling of `m_impl` afterwards. The non-disposing branch of `Dispose` stays as it is. Signatures stay the same too: `startGrabbing` still casts `GrabStrategy` to `IStreamSource.EGrabStrategy`, and the return values are passed straight through. The doc comments will use the new names so they describe the code accurately.

The same cleanup applies to the sibling wrappers, and their names should follow the same pattern:
- In the frame wrapper, `bck`, `bbu`, `bbv` and the other getters become `CFrame_Dtor`, `CFrameWrap_Reset`, `CFrameWrap_IsValid` and so on. The redundant local in `getImage` goes away too.
- In the GigE interface wrapper, `bdc` and the `hx` pointer type get readable names.
- The node wrapper constructors get real parameter types in place of `ac`, `ad`, `ae` and so on.

Renaming a type or extern in Module1 will break any caller I miss, so a full build is the check for completeness.

Tests should pin down that nothing observable changes:
- Disposing twice, or disposing and then finalizing, is still harmless, because `m_impl` is null after the first release.
- `startGrabbing`, `stopGrabbing` and `isGrabbing` still report what the native side returns.
- `getFrame` still hands back a fresh `CLC_Frame`.
- `onGrabbingProc` calls subscribers in list order, passes every one of them the same frame, and runs no callback when `m_list` is empty.
- Changing `m_list` during the callback loop still makes the enumerator throw.